The masking helpers used when preparing a KSeF invoice for sending have whimsical names that say nothing about their job, and so do their parameters and locals. The same goes for a local in the QR URL builder. The word masker, the phone masker and the email masker are all affected, and one of the locals uses a non-ASCII identifier. This makes the anonymisation code hard to read, review and search. Please give the helpers, their parameters and the locals clear, descriptive names. Masking output and the generated URL must stay exactly the same.

The invoice preparation code masks personal data before sending. Company names, address lines, street names, the header's SystemInfo and each line's Indeks go through a word masker. That masker splits on spaces with empty entries removed, turns characters into asterisks and keeps the first and last character of words of length 4 or more. It then joins the words with single spaces. Contact emails go through a helper that keeps '@' and '.' and replaces every other character with 'a'. Phone numbers go through a helper that first keeps only digits and '+', then replaces every digit with the first digit found. GenerateURL turns the Base64 hash into its URL-safe form and builds the QR link. All of this works. The trouble is that none of the names say so: ScramblusLittlebus, Phonezerizer, Emailizer, parameters like lou, placki and zapacik, loop variables like sobótka, raTaTaTa and paluty, and doigger and wzoske. A reader has to work through each body to learn what it does.

The fix is a pure rename. The three helpers become MaskWords, MaskPhone and MaskEmail. Their parameters become text, phone and email. Loop characters become c, the string builder becomes builder, and the captured first digit becomes firstDigit. In GenerateURL, wzoske becomes urlSafeHash, which is what it holds after the replacements. The summary comments for the phone and email helpers start by repeating the old names. Once the method names describe themselves, those opening lines add nothing, so I drop them and keep the Polish explanations.

I am deliberately not changing behaviour, even where the surrounding comments point to quirks. One comment says writing pm back has no effect when FakturaPodmiot3 is a class. Others say a null hash throws in GenerateURL, and that the date uses the current culture's calendar with the nip inserted unescaped. Mixing fixes for any of those into a rename would make the rename harder to review. It would also blur whether a changed output came from a name or from logic. Each belongs in its own change if wanted.

C# has some scoping details to respect. In the phone helper, c is used in two separate foreach loops. Their scopes do not overlap, so reusing the name compiles. The middle loop keeps its variable znak, which is already readable. Reassigning the parameter (text, phone) keeps the existing flow of filtering into the parameter and returning it.

Every call site has to follow. That means the seller block, the buyer block, the third-party loop including the AdresPol and AdresZagr streets and contact data, and the FaWiersz loop. The helpers are internal static, so something else in the assembly may reference the old names. So may a test project, if internals are exposed to it. I need to search the whole solution for ScramblusLittlebus, Phonezerizer and Emailizer before building. Probably nothing outside this file uses them, but I should not assume.

Tests should pin the behaviour so that the rename provably changes nothing. Each helper should return null for null. The phone masker should turn "+48 600-100-200" into "+44444444444", as its comment states, and should reduce a string with no digits to its '+' signs only. The email masker should keep '@' and '.' in place and turn everything else into 'a'. The word masker should collapse repeated spaces, keep the edge characters of words with four or more characters, and fully mask shorter ones. GenerateURL should swap '+' and '/', strip trailing '=', and switch host on is_sandbox.